The report models namespace and the venue-info, payment-type, modifier-rule and rate-rule model types still carry the old "Garletor" prefix. The rest of the codebase is moving to the "Sdl" naming for these shared models, for example in the desktop applications' venue cache. As long as this controller and its siblings keep using the old names, the solution mixes two vocabularies for the same things, and it stops building once the old names are gone. The controller should use the new names throughout. Its HTTP routes and what each endpoint returns must not change.

This controller imports the report models namespace under its old name. It also aliases `Chart` from that same namespace, and it exposes several GET endpoints typed on the old models. `LoadAllPaymentTypes` returns a list of the payment type model straight from `GarletorCache.PaymentTypes`. `LoadAllVenues` and `GetActiveVenueBase` call `GarletorVenueInfo.LoadAll()`. When that result is null, empty, or has a null first entry, they put one default venue model into a fresh list. Otherwise they copy every loaded venue across. The first endpoint returns the list and the second returns its first element. `GetSQLVersion`, `RunBackgroundScripts`, `CheckCRSActive` and `GetVenueID` just await the matching static method on `GarletorVenueInfo` and pass the result through.

What drives this is a rename of the shared models. The namespace becomes `SdlReportModels`, and the types it holds become `SdlPaymentTypeModel`, `SdlVenueInfoModel`, `SdlModifierRulesModel`, `SdlPOSRateRulesModel` and `SdlExpenseTypeModel`. The venue info data class becomes `SdlVenueInfo`. The new desktop cache already declares its fields with these names. So this is a mechanical rename at every point where the controller touches those types. The using directive and the `Chart` alias have to point at the new namespace, or the alias resolves to nothing.

I am keeping the rename strictly to model and data types. `GarletorCache` keeps its name here. It is still referenced the same way in the transactions report code, and `Infrastructure.Common.GarletorEnums` is still imported by the sibling controller, so renaming those is out of scope. The obvious shortcut would be a type alias from the old names to the new ones. That would leave the old vocabulary in place and hide the drift, so I am changing the references directly. Route names such as "LoadAllVenues" and "GetActiveVenueBase", the method names, and the fallback logic stay exactly as they are. Client applications call these by route, and `[HttpGet]` routes are not tied to the C# type names.

There are edge cases around serialization. System.Text.Json writes property names, not type names, so the JSON shape should stay the same as long as the renamed models keep their properties. That is worth confirming once the model files are updated. The default-entry fallback in both venue endpoints must still build the renamed model with its parameterless constructor. `GarletorCache.PaymentTypes` now has to be typed as a list of `SdlPaymentTypeModel`, or `LoadAllPaymentTypes` will not compile. The cache class probably needs its field types updated in the same pass.

Other code has to change alongside this. The sibling POS controller calls `SaveVenueEnvironmentData` and has `ChargeRateRuleDiscount` and `PosRateRuleValid` signatures that use the rule models. The transactions report code loops over payment and expense types. In that file the using has become `using static Infrastructure.Common.Models.SdlReportModels;`, which only compiles if `SdlReportModels` is a type rather than a namespace. I need to check that carefully against how the models are actually declared. Any remaining references elsewhere, such as `GarletorUser`, also need a look to see whether they belong to this rename.

A test should show that each endpoint keeps its contract. `LoadAllVenues` should return a single default venue when the loader returns null or an empty list, and `GetActiveVenueBase` should return that default object. When venues exist, the list should come back in loader order. Comparing the JSON for venues and payment types before and after the rename would catch any property name changes. A full solution build is the main check that no old type name is still referenced.